The tutorial List widget needs its kind definition and scope support placed with the rest of its class. Kind definitions are being gathered into each class's main file, as is already happening for the Clear Pointers node. The List kind must keep its current behaviour: its tag name, display name and icon, a list only directly under a task, at most one list per task when editing, its custom-style property, and its metadata and items child collections in a fixed order. The designer, loader and merge rely on this metadata, so nothing may change in the move.

The List class in this file holds the item collection and how it is saved through SaveChildren with ItemsCollectionMetadata, but not the kind metadata the framework uses to identify and place it. The ClearPointers node's Kind is moving in the same way from one file to another, and ListItem is getting its Kind next to its verification code. I want List to match that pattern. Its kind derives from AbstractTopLevelWidgetKind<TutorialWidgets.List.Kind>. This matters because ListItem's IsAllowedInKind compares its parent kind against exactly that instance. I also need to check that no other partial declaration of List.Kind still defines the same members, because the duplicates would not compile.

The kind has a fixed identity. The tag name is "TutorialWidgets.List", the display name is "List", ExcludeFromAutoDoc is true and SoftwareUnitClass is List. The icon comes from "ServiceStudio.Framework/Images/List.ico" and is loaded once in the static constructor and shared by every instance. There are three creation paths. Loading and merging build the list from its ObjectKey alone. CreateInstanceInParent passes the parent to the constructor, so a list made in the designer has its parent right away. Properties returns only the shared custom-style descriptor and metadata. RuntimeProperties is empty. Children returns AbstractNonReferenceWidget.MetadataCollectionMetadata first and then ItemsCollectionMetadata, and I keep that order deliberately.

Placement is checked at two levels. IsAllowedInKind works without an instance, so it can only say that the parent kind is the task content node kind, Nodes.AbstractContentNodeKind<ScriptNodes.Task.Kind>.Instance, and that the base rules agree. The one-list-per-task rule needs the actual task, so it goes in IsAllowedIn. There I call the base first, cast the parent to ScriptNodes.Task, and allow the list only if the task has no direct List child. I could move that rule into verification and report a message afterwards, but I want the designer to refuse the second list when it is placed, as ListItem's kind-level rule does for its own parent.

There are two edge cases. The first is the cast: it is only safe if base.IsAllowedIn already applies IsAllowedInKind, so a non-task parent never gets that far. That probably holds, but I need to confirm it in the base kind. The second is loading and importing. Saved or imported content may already have more than one list under a task, and rejecting it would drop data. So when the task reports IsLoadingOrImporting, I skip the one-list check.

The scope side stays minimal. ListScopeCache derives from AbstractTopLevelWidgetScopeCache, exposes a typed Owner, and overrides AddEntries only to call the base, so a list adds no scope entries of its own. ListScopeEntry derives from AbstractTopLevelWidgetScopeEntry and only passes its parent, context and owner through. The file needs using directives for ServiceStudio.Model.Interfaces (for IParent), ServiceStudio.Model.PropertyDescriptors and ServiceStudio.Scope.

Tests should fix the following:
- the tag name, display name and software unit class;
- IsAllowedInKind accepts the task kind and rejects other kinds;
- IsAllowedIn on a task is true with no lists, false once the task has one direct List child, and true again while the task is loading or importing;
- Children yields metadata before items, and Properties yields only the custom style;
- CreateInstanceInParent returns a List attached to the given parent.